The XM and DD time-to-DateTime conversion helpers carry casting noise that makes the arithmetic harder to read than it needs to be. Tidy these conversions so they read plainly, while keeping their results exactly the same for every possible input, including large and negative values.

XMTimeToDateTime and DDTimeToDateTime each take an int number of seconds, cast it to long, multiply by TimeSpan.TicksPerSecond, and add the resulting TimeSpan to XMTimeBase or DDTimeBase. TimeSpan.TicksPerSecond is a long constant, so C# already widens the int operand to long before multiplying. The explicit cast therefore changes nothing: the multiplication happens in 64-bit arithmetic either way, and there is no risk of 32-bit overflow. Dropping the cast removes clutter without changing behaviour. The other approach would be to keep the cast for explicitness, but here it only adds noise.

The edge cases that matter are the extremes. int.MaxValue and int.MinValue times ten million still fit comfortably in a long, and negative times still produce dates before the base. A test should convert 0, a typical value, int.MaxValue and int.MinValue through both helpers and confirm the results are identical to the current ones. Similar cleanups probably exist elsewhere in the project and are worth a look.